Several parts of the main window look finished but never react. Ticking the checkbox in the scadenze list (lv8) or the memo list's attivo column (lv9) is not saved to the database. Printing comes out without the page content. The background checks also never run: closing when a terminal-server session is detected, and reopening the window when another instance asks for it. The other lists likewise ignore where the mouse is over a row. These handlers should respond to their controls again, so that checkbox edits persist, printing draws pages and the periodic checks take effect.

The form's code already holds the bodies of these event procedures. lv8_ItemCheck and lv9_ItemCheck update the database when a row's check state changes. The lv2 to lv9 MouseMove procedures record e.X into lv1pos. PrintDocument1_PrintPage lays out and draws each page. Timer5_Tick exits the application when "rdpclip" is running, and Timer6_Tick watches the popup registry key and calls mostra(). None of these procedures carries a Handles clause, though. As far as this file goes, they are ordinary private methods that nothing calls.

That explains every symptom. The designer partial declares lv8, lv9, lv10, PrintDocument1, Timer5 and Timer6 as Friend WithEvents, so the controls exist, but no event is tied to these procedures. lv1pos also drives the ItemCheck and DoubleClick guards. If it is never refreshed from lv2 through lv9, it probably keeps whatever value was last written somewhere else. That would make the "> 17" and "< 17" checks on those lists act on a stale position.

I'll wire each procedure with a Handles clause on its WithEvents field: lv8.ItemCheck, lv9.ItemCheck, lv2.MouseMove through lv9.MouseMove, PrintDocument1.PrintPage, Timer5.Tick and Timer6.Tick. The partner code file needs the same treatment for lv2 to lv10 DoubleClick and for the remaining ItemCheck handlers. I prefer Handles to AddHandler calls in Form1_Load or the constructor. The fields are already WithEvents, Handles keeps the hookup next to the code it triggers, and there is no ordering question about when the wiring happens relative to InitializeComponent.

There are things to confirm first. lv2 through lv7 have to be declared WithEvents somewhere in the designer partial, or Handles will not compile; I need to check that they are. I also need to search the project for existing AddHandler calls on any of these events. If one exists, adding Handles would make the handler fire twice, and for ItemCheck that would mean two writes. Timer5 and Timer6 only tick if their Enabled and Interval settings allow it, which also needs a look in the designer.

Wiring ItemCheck brings its own edge cases. The event will now fire while the lists are being filled, so the updating guard has to be set around every place that populates lv8 and lv9. Otherwise loading data would write it straight back. lv1pos is shared by all the lists, and now every list's MouseMove updates it. That means a keyboard toggle (space bar) uses the position of the mouse's last move over a list, which is probably the intended rough behaviour. For printing, PrintPage may be called again for later pages. pag increments on each call, and righe and Margineleft reset each time, so I'll check that HasMorePages is driven correctly once the handler actually runs.

A test should pin down the following. Clicking the checkbox area of an lv8 or lv9 row, within the first 17 pixels, changes the stored value. Clicking further right in that row does not. Repopulating a list writes nothing. Double-clicking a row's text on lv2 through lv9 opens Modifica, while double-clicking in the checkbox area does not. A print run produces drawn pages. Setting the popup registry key makes the running instance delete the key and show itself.